The AdManager only records whether the ad should be showing. It never actually shows or hides a banner ad. When ads are on, players of the free version should get a real banner request for the configured banner unit. It should be withdrawn when ads turn off, and the game's own Banner art should stay as the fallback when no ad comes in.

Today the show path sets isShow to true and does nothing else. The hide path calls showSelfBanner(false) and clears isShow. Nothing ever talks to an ad network, so BannerAdUnitID, chosen in the setup switch, goes unused. I plan to keep one banner object per manager and create it at the end of setup, right before the initial showSelfBanner(false). It gets the unit ID plus the manager itself, so it can probably call back to turn on the game's own banner when no ad is received.

Show and Hide stay inside the existing isShow guards. That way repeated calls don't request twice. It also means the IAP path, where ads are off, never prints a show. Content also has to move the Banner art to z -5000 so it stays away from the cubes. Tests should pin the "ad: show FREE_BANNER_AD_UNIT_ID, no ad received" and "ad: hide …" messages. They should also check that Banner's renderer matches isShow.